When a guest-side S3 file download fails, the wrapper records the error in a variable named as if it held a tool URL. That name is misleading to anyone reading the code or tracing how failures are reported. The variable should be named for what it actually carries, an error message, so the reporting path reads clearly.

In DownloadS3FileOnGuest, the wrapper declares a local string called s3GetToolUrl. It passes that string by reference into m_vmOperation.DownloadS3FileOnGuest and then assigns it straight to m_lastErrorString. Since the value ends up as the last error string, the out-parameter is probably an error text, not a URL. The current name suggests otherwise. Someone could easily try to use it as a download location, or fail to notice that it is the error channel.

The fix is a rename of the local to errorMsg, used in both the call and the assignment. Behaviour is unchanged. The arguments, their order, the commandId ref, and the returned bRet all stay as they are. I am not touching the signature of m_vmOperation.DownloadS3FileOnGuest. Its parameter name probably deserves a look for the same confusion, but that is outside this file. No new test is needed, since a failed download still leaves the reported message in m_lastErrorString.